Filtering interventions, and related materials and external services, by technician (userId) does not work reliably. The owner filter uses a case-insensitive string comparison that the database query layer probably cannot translate, so the filtered queries fail or end up evaluated outside the database. I want the technician owner filter applied inside the database query wherever a userId is given. The service signatures should also stay in line with the shared CRUD interface.

Every technician-scoped query in this service currently filters with string.Equals and StringComparison.OrdinalIgnoreCase. This happens in the list query, in the history Find on TechnicianId, and in the single-item lookup before FirstOrDefaultAsync. These are IQueryable expressions over context.Interventions, and the comparison-type overload probably has no SQL translation. The likely result is a translation exception when the query is enumerated, which for the deferred list query lands at the caller. The other possible result is client-side evaluation of the whole table. Either way, the owner filter does not run in the database.

The fix is a plain == on ApplicationUserId (or TechnicianId). The provider translates that into a SQL equality, so case sensitivity now follows the column's collation, which I should confirm. I keep the IsNullOrWhiteSpace guard, so a null or blank userId still means no filter. The same pattern exists in the material, external-service and report services, so I change those too and drop the "compared case-insensitively" wording from their doc comments. One ownership helper compares an already-loaded report in memory, and string.Equals is fine there. I also make the Find tuple unnamed, (IQueryable<...>, int), probably to match how ICRUDService declares it. That declaration still needs a look, because mismatched tuple element names between an interface and its implementation do not compile.

Tests should run against a relational provider, since the in-memory provider evaluates in C# and would hide the problem. They should check that a given userId returns only that technician's interventions, that a foreign id yields null from the single lookup, that paging with Find still returns the correct total count, and that a blank userId returns everything.